On the friends screen's received-requests tab, accepting or deleting a request can drop the wrong entry from the in-memory list, or fail outright, once earlier items have been removed. The tracked list should stay in step with the items shown, so later accepts and deletes on the tab keep working.

Today, when a received request is deleted, or handled in the callback path further down, the code removes it from dicFriend[TAP.RECEIVE] with RemoveAt(friend.indexNum). indexNum is probably assigned once, when the items are built. After one removal every later element shifts down, but the stored indexes don't. The next removal then hits a neighbour, or throws when the index is past the end. Meanwhile the GameObject is destroyed correctly, so the list and the grid drift apart.

Removing by reference with Remove(friend) deletes exactly that entry whatever its position. It is a harmless no-op if the item is already gone. I'd rather do that than renumber indexNum after every removal, which is easy to miss elsewhere. Both removal sites in this file need the same fix. Other uses of indexNum still need a look. A test should drive two players through send, accept and delete and check the RECEIVE and LIST tabs show the right names afterwards.